The task-flight tracklog still uses its own point model. It has overlapping altitude names (`Altitude` and `GPSAltitude`), a nullable barometric altitude, a float true altitude, and an instance method for QNH altitude. Other code in the project now expects one shared point model and a common `ITracklog` interface (from `WelviTro.IfSfInterface`), so `Tracklog` cannot be handed to that code and no longer lines up with the shared geopoint. `Tracklog` should implement that interface and read and write points through the shared model. Parsing and altitude results should stay as they are, so that scoring of flights does not change.

Today `Tracklog` is a plain class. Its maximum-altitude properties loop over `_points` and read `Altitude` in one place and `GPSAltitude` in another. The QNH maximum calls `GetQNHAltitude` on each point, after narrowing the decimal QNH setting to float. Both parsers set fields on each `Geopoint`. The IGC path reads baro altitude from columns 25 to 29 and GPS altitude from columns 30 to 34. The other path takes GPS altitude from `s[2]` and baro altitude from `altPressStr[i]`. Each parser writes `Altitude` and `BaroAlt`, derives `Pressure` from `BaroAlt.Value` with the standard-atmosphere formula, and then stores a float from `true_altitude` into `TrueAltitude`.

The shared point model has one GPS altitude name, `GpsAltitude`, and a plain `BaroAltitude` with no `.Value`. Its `TrueAltitude` is a short. QNH altitude comes from a static `Geopoint.CalculateQnhAltitude(pressure, qnh)` rather than an instance method. The flight code that consumes these points already expects those names; it computes start-glide ratios from `GpsAltitude` and from `CalculateQnhAltitude(p.Pressure, …)`. So the tracklog has to follow, and it should declare `WelviTro.IfSfInterface.ITracklog` so callers can depend on the interface. I am renaming at the point of use rather than keeping the old names as aliases on `Geopoint`. Aliases would leave the same ambiguity between `Altitude` and `GPSAltitude` that makes the two maximum properties read differently today.

The QNH maximum becomes a call to `Geopoint.CalculateQnhAltitude(_points[i].Pressure, (float)qnh_setting)`, cast to int as before. The decimal-to-float narrowing stays. The pressure formula keeps its constants and only reads `gp.BaroAltitude` directly. The `true_altitude.add` and `getTrueAltitude` calls are unchanged apart from passing `GpsAltitude`. The result now goes into `TrueAltitude` through an explicit `(short)` cast.

There are edge cases to watch. The `(short)` cast truncates toward zero, so sub-metre true altitude is lost. Flight-level altitudes fit in a short, but a NaN from a bad pressure would turn into an unspecified value in an unchecked cast. With `BaroAltitude` no longer nullable, an unparsed baro field probably defaults to 0 rather than throwing at `.Value`. Once `HasBaroAlt` is set by any earlier non-zero value, such points get 1013.25 hPa, the same as an explicit zero gave before. Both maximum properties now read `GpsAltitude`, so whichever of them is meant to report barometric maximum still needs a look. The IGC path still uses the B-record seconds for `true_altitude.add`, and a line too short for `Substring` still throws. The zero-GPS fallback to `getTrueAltitude` keeps its test against `0.0`.

Other places have to move together. The flight evaluation code changes its altitude reads and QNH calls in the same way. It also copies the first turnpoint's point before setting a crossing time on it, so the shared task definition is not changed. Enum members such as `TASK_STOPPED` and `RACE_TO_GOAL` are being renamed nearby. Anything else still calling `GetQNHAltitude`, `BaroAlt.Value`, `Altitude` or `GPSAltitude` probably needs the same treatment. It is also worth checking that every member of `ITracklog` is actually satisfied.

Tests should parse a synthetic IGC flight through `Tracklog.ParseLog` and evaluate it as a `Flight`. For a flight to goal, the tests should check `ReachedGoal`, a distance matching `TaskDistance`, and start and end of speed-section times near the expected seconds. For a short landing, they should check there is no goal, a null end time, and the reduced distance. They should also check that input which cannot be parsed, such as a KML fragment or a truncated B record, throws. Together these cover parsing, the renamed altitude fields, the true-altitude cast and the crossing logic from start to end.